The licence calls in the web panel's service client still use the old controller/action addresses with a query-string server id. The API now answers licences only on its REST-style license routes. Setting a key, deactivating, upgrading and reading a server's licence should reach those routes so the licence pages keep working.

Today each method passes an old-style path to GetDetails, such as "License/SetLicenseKey" or "License/DeActivateLicense?serverId=" plus the id, and leaves the HTTP verb implicit. The logging and email clients are moving to a "VERB path" string, such as "GET debug-logs/…" or "DELETE panel-email-conf/emails/…". I'll give the licence calls the same form so they all go through the same request building. That means "POST license" with the model as body for SetLicenseKey, "GET license/" plus the id for the detail, and PUT on "license/{id}/deactivate" and "license/{id}/upgrade". The server id becomes a path segment instead of a query value. It is an int, so unlike the log file names it needs no encoding. I'm not reworking the generic signatures. GetLicenseDetail keeps LicenseDetailModel as its first type argument while reading a LicenseModel, which the comment already flags. LicenseDetailModel now derives from LicenseModel, so that mismatch is harmless.

I still need to check that the shared GetDetails probably splits the verb prefix off the route and sends a body only where one is given. A test should pin down the verb and path each method produces, with the id placed in the path.